In the main evaluation window, the save dialogs for exporting an evaluation and for exporting the shot picture should open in the configured export folder. When the program runs outside Windows (for example under Mono on Linux), the stored ExportPfad uses backslashes, so the dialog does not find it. The main window should also open at a position the program chooses, not wherever the system places it.

Both SaveFileDialog calls in frmAuswertung, the one behind the export format selection and the one in cmdSchussbildExport_Click, set InitialDirectory straight from ProgramSettings.Instance.ExportPfad. That setting is written Windows-style with backslashes. On a platform whose separator is '/', the string is probably not read as a path at all, so the dialog falls back to some default folder. My fix is to replace '\\' with Path.DirectorySeparatorChar where the value is passed in. On Windows nothing changes. Elsewhere the path becomes usable. I would rather not rewrite the setting itself, because other code probably reads ExportPfad and may expect its current form. That needs a look before anything broader is done. The two call sites are the only ones in this form.

For the window, I set StartPosition to FormStartPosition.Manual in InitializeComponent. That way a Location given elsewhere, probably restored from saved settings, is respected instead of being overridden by the default placement. I still need to check where Location is actually set.

A dialog's starting folder is hard to test automatically. I would at least check that the converted path matches the export folder on the current platform. The tests being reworked in parallel are about restoring the program folders and about report cleanup, not about this.